The store test class has two tests that reach past the game's own code. One boots the game and asserts that ApptuttiSystem comes up initialized with ads enabled and a user id. The other calls APPTUTTi's native analytics directly. Both should be dropped, and the class comment should list only what the class still covers. The remaining store tests run the Apptutti SDK, IAPIntergration, notifications, cloud save and social sign-in through the game's own classes, and they stay as they are.

This class now checks several things. ApptuttiComesUpInitializedWithAdsOn boots the world and asserts on Initialized, AdsEnabled and UserInfo.userId. Later tests drive purchases and a cloud round trip through GameData.LoadFromCloud and check that the coin value comes back as 77. APPTUTTiReachesTheNativeAnalytics calls APPTUTTi.getInstance, then initSDK with three placeholder keys, then payMentSuccess, and asserts nothing. That last one only shows the calls don't throw. The init test mostly checks startup state that the purchase tests already depend on. In the same pass other test classes are also being trimmed: the trap test, the protected-counter round trip, the trigger-timing check and the standalone table tests. So I'm cutting this suite down to the behaviour we mean to keep.

I'll delete both tests outright. Weakening them would leave a test that pins nothing. The class doc comment still mentions "APPTUTTi's native analytics", so I'll rewrite it to name only the Apptutti SDK (ads, payment), IAPIntergration, notifications and social sign-in. WaitUnlocked and the other tests stay unchanged. After the deletion I'll check whether any using directive in this file is now unused, as UITests loses System.Linq. Nothing new needs to be tested. The remaining purchase and cloud-save tests should still pass without the init test running first, because each test calls TestWorld.Reset in its constructor.